Many files in the desktop web project carry `using` directives for namespaces they no longer reference. This produces IDE and analyzer noise and hides each file's real dependencies. Unused imports should be cleaned out across the affected files without changing any behaviour.

This file imports `Lab.Desktop.Application.Presentation.Identity`, `Lab.Desktop.Domain.Administration.Identity`, `Lab.Desktop.Web.Components.Shared.Overlays` and `Lab.Desktop.Web.Components.Shared.Primitives`. They are unused, probably because code that once used them was moved or refactored. The same kind of leftover shows up in many sibling components, including canvas, process, connector and runtime files. So I am handling this as one sweep rather than a single-file fix. I am only deleting directives, never reordering or regrouping the survivors. That keeps the change easy to review and avoids merge churn.

The risk is a type that resolves only through one of these namespaces, for example an extension method or an attribute used from a partial `.razor` counterpart. A global using or `_Imports.razor` could also be masking or supplying it. The check is that the solution still builds with no new errors and the existing tests pass. There is no new behaviour for a test to cover.